The node ID lists and checks in the ClearView view models call the same node types by several different enum names. Every place should use the one consistent NODEID_* naming, so it is clear which node types they mean and the lists match the checks.

Today AllNodes lists IO_HUB_IN, NODEID_CS, DRIVE_ML, NODEID_EC, NODEID_IP and IO_HUB_OUT. AllMotors is documented as the same list without IO_HUB_IN. Other view models use yet more names for these types, such as MICRO_LOOP, psMicroLoop, NODE_UCLTE_IH and IP_HUB_NONE. With so many names it is hard to tell that the hub check in NodeVM and the first entry here mean the same node type. The enum is probably moving to the NODEID_* names, so the old spellings have to go. I map IO_HUB_IN to NODEID_IP_HUB, DRIVE_ML to NODEID_CP and IO_HUB_OUT to NODEID_IP_NATIVE, and I update the AllMotors summary so it names NODEID_IP_HUB.

I only rename entries and do not rebuild the lists, so order and membership stay as they are: six nodes and five motors. A test should pin down two things. AllMotors must equal AllNodes minus NODEID_IP_HUB, in the same order. Neither list may contain duplicates after the mapping. The comparisons in the other view models need the same rename. A project-wide search for any leftover old names still needs to be done.